When I drill down from the account overview into a single ledger account, the ledger view that opens shows the account's code where the account's name should be. The cost-centre drill-downs already pass the focused row's name. I want the ledger drill-down to identify the account by its description too, so users can tell at a glance which account they are looking at.

In the ledger button handler of frmAccOverView, the call to .outcall uses mode 2. It passes the focused AstView row's AccCode as both ledger bounds, which is correct because it narrows the range to that one account. But it also passes AccCode as the sixteenth argument, the one just after Opcode.SelectedValue. In the cost-centre drill-downs of frmAccOverView and frmAccOverViewPop, that same position holds the focused row's AccDesc. So it is almost certainly the description slot, which the viewer probably uses as a caption or header. The cause is a copy slip: the code was repeated three times where the third value should have been the description.

The fix is to read AccDesc from AstView for that one argument and leave everything else alone. Both bounds stay AccCode, and FromTotal..ToTotal, FromDetail..ToDetail and FromCost..ToCost keep their current ranges. I don't want to look the description up again inside the viewer, because the grid row already has it and the other callers supply it the same way. If AccDesc is empty or null on the focused row, the viewer gets the same thing the other callers would give it, so I'm not adding special handling here. A test should open the ledger drill-down on a known account and check two things: the viewer's displayed name matches that row's AccDesc, and the rows it lists still cover only that account's code.